A hit that takes the player's health to zero does not end the game. Health has to drop below zero first, and then it takes one more hit before the GameOver scene loads, so the player survives an extra hit. Reaching zero should end the game at once. The crosshair's starting position should also be checked.

The current health test states the faulty behaviour as if it were intended. It sets health to 0, sends PlayerDamegeRecieved with 1, expects -1 and no "Scene 5" in the log, and only the next hit loads GameOver. The damage handler probably checks health before subtracting, or compares with less-than-zero, so the hit that lands at or below zero never triggers the load. I will change the damage handling so that a hit leaving health at zero ends the game. I will not special-case the negative path. The capping at 50 through HealthRecieved stays as it is. The test should start at health 1, take 1 damage and then see "Scene 5 GameOver loaded" after a short wait. The test's name should say "a hit that takes it to zero".

Other fixes change the same level setup. OpenDoor now finds the player itself, so the door no longer gets Player and Distance assigned. I also want to pin where the CrossHair starts. Job15 should assert its localPosition is (800, 480, 0) right after Level(), before any input, which the comment ties to the screen width and height. I still need to check what sets that position, so the assertion is right and not accidental.